When the app downloads the object catalogue (.ids), the portal's list of scene backups, or a server folder's scene list (Files.txt), nothing in the camera controller turns them into usable data. The catalogue never fills the object-id map, so the object browser stays empty. Backups do not show up as auto-saves, and folder listings do not reach the scene browser. Doorways left without a door, window or hole object also stay bare, and there is no single way to cut or restore the holes that objects make in what they stand on. All of this should just work after loading.

I am adding small building blocks to this CameraController partial. They cover the finishing steps for three downloaded file kinds and three scene-wide passes. The file pulls in apexfileio.ApexFormatLoader through a static using. The handlers I am writing take the streamer types directly and need nothing from that loader, so I am dropping the import. The names it brings in could probably also clash with the new methods. I still need to check that nothing else in this file used it.

All three file kinds are text, so I want one helper that reads the rest of a stream from where the reader stands. It should give an empty string when there is no stream rather than throw. ReadAllText copies io.stream into a MemoryStream and decodes it as UTF-8. It takes an ApexStreamer, and the Finish handlers receive ApexFormat and pass it straight through, so ApexFormat is probably a subtype. List files are one scene per line. I split on both '\r' and '\n' so CRLF files work, then trim each line and drop any that end up blank.

For the catalogue I use JsonUtility. It cannot read a top-level array, so the format is {"objects":[...]} with a small serializable wrapper holding SharedObjectInfo[]. If the JSON is malformed, I log the error with the url and return rather than let the exception escape the load callback. I skip null entries and those with a negative uniqueId. JsonUtility leaves the instances list null, so I create an empty one before storing. Entries are keyed into ObjectIdMap.objectIDMap by id, and an existing id is overwritten. The object browser builds its folder tree from those urls. The revisions list goes to loadSceneController.IncludeInSceneList along with its url, and Files.txt goes to OpenCommand. I need to confirm that both accept a string array. I also need to check that the dispatcher routes each extension to the right handler.

CreateEmptyOpenings walks every wall with ForEachWall. It gives each opening that has no emptyOpening a scene object made from emptyOpeningPrefab through Multiplayer.Instantiate with -1 as the last argument. Openings that already have an object are left alone, so running it twice adds nothing. I iterate over a copy of wall.openings because AttachOpening may change that list while I go through it. If the prefab lacks an EmptyOpening component, I add one rather than fail. After attaching with the second argument false, I call CreateColliders so the new doorway can be clicked.

UpdateAllHoles and RemoveAllHoles just loop ForEachObject and call UpdateHoles or RemoveHoles on each object. This gives callers one place to cut the holes an object makes in what it stands on, such as a sink in a bench, or to restore the unholed meshes. Where they get called, probably around saving or loading, still needs a look.

Tests should cover these cases:
- A catalogue with a negative id and an entry without instances loads the rest, and each stored entry has a non-null list.
- Malformed JSON logs an error and leaves the map unchanged.
- A list file with CRLF endings, blank lines and padded names yields exactly the trimmed names.
- CreateEmptyOpenings run twice creates one object per bare opening, each with an EmptyOpening attached.